Pressing Delete while the root Servers node is selected in the database tree should do nothing. The tree should keep its selection and nothing should be dropped. Today it goes down the drop path even though the root has no parent, and that must not break the UI.

DropObject decides what to drop by switching on dbTree1.SelectedNode.Parent.Text. The root Servers node has no parent, so a Delete keypress on it dereferences null before any case is matched. The fix is to switch on Parent?.Text. A null value then matches none of the "Tables" style cases and falls through without dropping anything. I prefer this to an early return because it keeps the decision in the one switch, and any other parentless node gets the same treatment.

The test should drive the real key path rather than call DropObject directly. Control.OnKeyDown is protected, so I invoke it on app.Tree through reflection with a Delete KeyEventArgs, while app.Servers is selected. Then I assert that the selection is still app.Servers. This pins down two things: no exception escapes through the Ui.Run call, and the root stays in place. Everything runs inside Ui.Run, like the other UI tests, so it is on the right thread.